In the Excel-to-DataTable import code, the header column count is held in a variable named `flag`, which says nothing about what it holds and makes the column-building and row-reading loops hard to follow. Give it a name that says what it counts, with no change in behaviour.

The reader takes row 0 of the sheet as the header. It counts the non-null cells from index 0 up to `rowHead.LastCellNum` and stores that count in `flag`. It then uses `flag` as the upper bound twice: once when it creates `DataColumn`s starting from `rowHead.FirstCellNum`, and again in the per-row loop over `j`. The name `flag` suggests a boolean marker, so the loop bounds read as a mystery. I'm renaming it to `headerCellCount` in all four places so the bounds explain themselves.

This is only a rename. The existing comment already warns that a gap in the header drops the rightmost columns, because the bound is a count rather than the last index. That quirk stays exactly as it is, and fixing it would be a separate, behavioural change. I need to make sure every use of `flag` in this method is renamed and that no other `flag` in the method's scope gets caught by mistake. Nothing new needs testing; existing imports should give the same tables as before.